The settings dialogs (the settings, login, licence/about and message forms) still carry leftover designer boilerplate: a private components container that is never filled and a Dispose override that only forwards to the base class. This clutter should go without changing how the dialogs behave or release their controls.

In the settings dialog, the components field of type IContainer is declared as null. Dispose(bool) disposes it only when it is non-null and then calls base.Dispose. The field appears to be used only in that override. If nothing ever assigns it, the override adds nothing: base Form disposal already releases the child controls such as tabControl and its pages. The same pattern appears in the sibling settings forms, so I am removing all of them together rather than leaving some of them behind.

With the field gone, the System.ComponentModel using has no purpose in these files, so it goes too. One thing still needs a check. If any of these classes is partial and a designer part assigns or disposes components, or someone later drops a timer or tooltip on the form, the build will break and the container must come back. Nothing here changes runtime behaviour. A clean build, and the existing dialog tests still opening and disposing these forms without errors, are the checks that matter.